The loyalty-programme billing screen, in pre-bill redemptions mode, lists the sales orders still waiting for a programme pre-invoice, but no test guards that list. It should show every live sales order whose lines no programme pre-invoice has taken yet, whether or not the order has a dispatch remission. It should leave out voided orders and orders already pre-invoiced. Dispatched orders should come before undispatched ones. I want that behaviour pinned by a test so a later refactor of the billing queries cannot silently drop orders from, or add orders to, what the billing team sees.

The sales test class already covers earlier steps of the flow. It prefactures a pedido and checks that the prefactura is a separate document with its own itart lines. It does not cover the next step: the loyalty-programme billing manager in the FACTUREDPROG namespace listing which orders are still pending. The file does not yet import that namespace, so the test needs the extra using directive.

The manager is BillingRedemptionLoyaltyProgramManager, built with BillRedemtionsLoyaltyTypeOperation.PreBillRedemptions, a unit of work and a factory for new units of work. Its PF_getBillingRedemptionLoyaltyProgram method, called with BillingRedemptionLoyaltyProgramStatusView.Pendients, probably joins orders, their dispatch remissions and existing pre-invoices through docrela1ID and itartrID. I do not want to restate that query in the test. I want to fix its observable output with a small, deliberate dataset and check that output directly.

The setup needs the company setting TipodocParaPreFacturarPedidos saved as "PF". The manager probably uses it to recognise which documents count as programme pre-invoices. I also register three tipodocs. "PE" has the Pedido clase, "RD" has the RemisionParaDespachoPedidoVenta clase, and "PF" has the FacturaDeVenta clase.

I then create four orders for the same customer, each with one itart line. The first is dispatched through an RD remission. The second is dispatched and then pre-invoiced: its PF document points at the order via docrela1ID, and its line points at the order's line via itartrID. The third has no dispatch at all. The fourth is flagged anulado. Line ids only exist after a save, so I save the orders first and then add the remissions and the prefactura in a second save. That ordering is required because itartrID has to reference a real line id.

The query runs in a fresh unit of work so it reads committed data and not tracked entities. The assertions are the sequence of numeros, which must be exactly the dispatched order and then the undispatched one, and that every row reports tipo "PE". Asserting the exact sequence covers both rules at once. The voided order and the pre-invoiced order must be excluded. The dispatched order must come before the undispatched one. The tipo check makes sure the list returns the orders themselves and not their remissions or the prefactura.

The main edge case is that "pre-invoiced" is decided per line, through itartrID, and not merely by the existence of a linked document. A partial pre-invoice of a multi-line order would be a further case, but it is out of scope here. The test is async because the manager method is. No production code changes. If the test fails, that points at a real gap in the manager, and I would look into that separately.